The story mode tests don't cover the script screen's jump-to-end. A player can middle-click a waiting message to get a skip-to-end prompt, confirm it, and expect the rest of the script to be skipped and the next story step to follow. We need a test for that path so it doesn't break unnoticed.

The story mode tests already start a new story, check that Scene_StoryMain.GetNext gives "Scene_StoryScp", and build the script scene with BuildScpScene. The helpers RunUntil, FrameLoop.Run, FrameLoop.Step and Press are there too, but nothing covers the scenario jump. I'll add a test that follows that path. It waits until m_msg_log has one entry, which means a message is waiting. It runs 30 more frames, then holds mouse button 2 for one step and releases it. It waits for scp.m_ScenarioJump to be set and confirms with Return.

The assertion is the important part. Reaching the jump screen isn't enough. The test should wait until StoryScpWork.m_scp_name is "2" and the scene object is gone, which shows the rest of the script was skipped and the next step loaded. It ends with the usual check that no exceptions were logged. I'm not sure the 30-frame wait is enough for the input to be accepted, so I need to look at when the message window starts handling clicks. It also needs checking whether `scp == null` ever becomes true, since the local is only assigned from BuildScpScene.